In the index tree, two things go wrong under Mono. Pressing Ctrl plus an arrow key is meant to move the selected node: up or down among its siblings, or out of its folder. Instead, the selection first jumps to a neighbouring node as if a plain arrow had been pressed, so the wrong node ends up selected. Dragging a node onto another folder also does nothing. Both should work the way users expect, and tests that send real X input should guard them.

The tree control overrides OnMouseDown. For right clicks and for clicks on a label or image, it only sets SelectedNode and never calls base.OnMouseDown. Only clicks elsewhere reach the base handler. Mono's TreeView probably begins a drag inside its own mouse-down handling, so a press on a label never starts one and dragging a node onto "Quests" cannot work. I will keep the immediate selection and then always call base.OnMouseDown. The base may then start a label edit on a click on the selected node, but OnBeforeLabelEdit already covers that case.

For Ctrl+arrows, Mono's TreeView handles the arrow in base.OnKeyDown and moves the selection before our KeyDown handlers move the node. I don't want to swallow the key, because the handlers still need it. Instead, in OnKeyDown I record the selected node when the modifiers are exactly Control and the key is between Keys.Left and Keys.Down. While the base handler runs, OnBeforeSelect cancels any selection of a different node. I clear the field afterwards so that normal navigation is unaffected. Selecting the same node, which is what the move handler probably does, still passes through.

Calling handlers directly in tests would skip Mono's built-in behaviour, so the tests need real X events. I plan helpers that drive xdotool and pump Application.DoEvents, plus one that gives a node's label centre on screen. One test adds three locations, clicks the last one and presses ctrl+Up. It should pin the order LOC_1, LOC_3, LOC_2 and check that the same node is still selected. It then presses ctrl+Right and checks that the node left Locations and stays selected. A second test drags LOC_2 onto Quests, with a small nudge first so the drag starts, and checks where the node ends up.